The memo service's paged search method is misspelled as "GetSerchMemoList", while its sibling is spelled "GetSearchCount". The misspelling makes the API harder to find and read. The method should be correctly named, and every caller and test should keep working under the fixed name.

The memo view model's search path pairs two service calls. For the "all" filter it calls GetSearchCount and the list method with a gubun of -1. For any other filter it passes (int)MemoGubun - 1. The list method is spelled GetSerchMemoList, so anyone searching the code for "Search" finds the count method but misses this one. Renaming it to GetSearchMemoList in the service makes the pair consistent. I prefer that to adding a correctly spelled wrapper and keeping the old name, since that would leave two entry points for the same query.

This is a pure rename. The parameters (pageSize, page, searchText, Gubun) and the logic stay the same. Every call site has to follow: both branches in this view model and the service test that checks a private memo is found by phone number. Other callers probably exist elsewhere and still need a search. The existing test is enough to confirm the behaviour is unchanged once it compiles against the new name.